The engine job tests read the result window by fixed column positions: serial in the third column and PASS/FAIL/ERROR in the fourth. The window now has a serial column plus a separate result column for bump, calibration and alarm check, so the tests no longer read the column of the test that actually ran. The calibration, bump and alarm-check tests should each check the serial and the result shown for their own test, whatever position those columns hold. Then the tests catch a wrong result instead of comparing against the wrong cell.

Today `ResultRows` walks every open `frmStatus`. For each item in `lvwResult` it joins `SubItems(2)` (trimmed) and `SubItems(3)` into a string such as "SIM0000001 PASS", and it returns a `List(Of String)`. Its comment describes the rows as port, model, serial, result. `WaitStatus` waits until the docked detector reaches one of the given end states and the list has at least one entry. The calibration, bump and alarm-check tests then compare the list, turned into an array, against a single expected row.

The cause is the hard-wired positions. `frmStatus` has column headers `chdSerialNo`, `chdBump`, `chdCalibration` and `chdAlarmCheck`, so the result no longer lives in one shared fourth column. A calibration passes or fails in its own column and a bump in another. A fixed index reads whichever cell happens to sit at position 3. That can be the wrong test, or a blank cell, and it would even pass by luck if two columns held the same text.

I could bump the indices to the current positions. That would break again the next time a column moves. It is better to ask the headers: `ColumnHeader.Index` is the header's position in the `Columns` collection, which is also the sub-item index for that column. It stays correct if the designer reorders columns, and it is unaffected by a user dragging columns, since that changes `DisplayIndex`, not `Index`.

So `ResultRows` takes a `Short` naming the test: 0 for bump, 1 for calibration, 2 for alarm check. It picks the header from a small array of the three, and it reads the serial through `chdSerialNo.Index`. It returns a `String()` so the assertions compare arrays directly and drop the `ToArray()` calls. The calibration test passes 1, both bump tests pass 0, and the alarm-check test passes 2. I use `TryCast` instead of `TypeOf` plus `DirectCast` to get the typed form once and reach its headers. I keep `Trim` on the serial only, as today; the result text is compared as is.

`WaitStatus` only cares whether any row has appeared. The row count is the same whatever column is read, so calling `ResultRows(0).Length > 0` there is enough and keeps its signature. An index other than 0 to 2 throws at once. That is acceptable in a test helper, because it points straight at a mistaken call. One thing still needs a look: if the window filled in sub-items only up to the column of the test that ran, reading a later column would go out of range. I expect every item to carry sub-items for all columns, but I should confirm in `frmStatus` how items are built. Also, if more than one `frmStatus` is open, rows from all of them are gathered, as before, and the single-row assertions would catch that.

Each assertion should pin down both the serial and the verdict in the column of the job just run. That means "SIM0000001 PASS" under calibration after a manual calibration, "SIM0000001 PASS" under bump after a passing bump test, "SIM0000001 FAIL" under bump with empty cylinders, and "SIM0000001 PASS" under alarm check. Each expected array holds exactly one row, so a second row for the same detector would still fail the test.